Loading salesman account extensions page by page leaves only the last non-empty page in the cache, because each page wipes what came before. The cache should hold every account from all pages of a load, so lookups after a sync find every salesman.

At present the paging loop sets request.versionNo to the highest versionNo in model.objLst. Then it calls CacheEntity.AccountsExt.Clear() on every non-empty page before adding the items. The comment says so directly, and this means a multi-page load ends with only the final page cached. The fix is to clear only when pageCount is 1, so the first page resets the cache and later pages add to it. I am tying the clear to the page counter and not clearing before the loop, because that keeps the old contents in place when the first page comes back empty. It also keeps the reset with the page that actually returns data. I should check that pageCount starts at 1 and goes up once per request. If it doesn't, the condition is wrong.

I also need the loop to keep the latest model in data, so the caller gets the last page's response. The ContainsKey check on item.code now also skips codes repeated across pages. The first occurrence wins, which is probably fine. A non-numeric versionNo still makes Convert.ToInt64 throw to the caller, and I am leaving that alone. A test should cover a two-page response and assert that both pages' codes are present. It should also check that a reload starting at page one drops entries from before.